Our easing helper `Cerp01` only gives a fixed cosine ease-in between two values. Nothing can control how fast an eased progress starts or ends. Animations such as the book opening need a 0-to-1 curve whose start and end speed callers can set, and which still lands exactly on 1.

Today `Cerp01` clamps t, maps it through 1 − cos(t·π/2) and lerps from `from` to `to`. Its slope at t = 0 is always zero, so any motion driven by it starts flat and speeds up. The only tuning is where it starts and ends, not how it moves. I want the helper to return a progress value instead. It should be 0 at t = 0 and 1 at t = 1. `from` becomes the start slope and `to` the end slope. A cubic Hermite gives exactly that: (a+b−2)t³ + (3−2a−b)t² + a·t. I'm writing it in nested (Horner) form so it stays a few multiply-adds, and I'm keeping the clamp on t.

The meaning of both arguments changes, so every caller of `Cerp01` needs a look. Callers that passed endpoint values now pass slopes, and probably wrap the result in their own lerp. Large slopes can make the curve overshoot outside 0..1 between the endpoints, which is allowed but worth knowing. Tests should pin the exact 0 and 1 at the ends, the clamping, and that an animation like the book scale keeps rising over time rather than stalling.